In server mode, when a component's package already sits in the server folder with a correct MD5 but has not been installed yet, the updater reuses it only when running offline. Online, the component is skipped and never reaches the client. It should be reused, and the package made available to the client, in both modes.

In the branch where Config.serverMode is on and PathDeploy equals PathServer, IsComponentUpdated returns a status code. For any positive code the loop does a continue unless Config.OffLine is true and the code is 3. Code 3 appears to mean "downloaded but not installed". So online, a package that is downloaded but not installed is treated like an up-to-date component. Offline, it is marked as already downloaded, but nothing places the .esc file under PathClient. I will drop the OffLine condition so that only status 3 falls through. Any other positive code still means the component is current.

When the status is 3, I also copy componentName + ".esc" from PathServer to PathClient, reusing the TryToCopy helper the updater already has. The client-side install step probably reads from PathClient. The existing setup stays as it is: isComponentAlreadyDownloadedAndUpdated, the log line, and the lock on directoryBlockServer. I should still check what TryToCopy does when the target exists or the copy fails, and whether the later install code expects the file in PathClient.

A test should cover the following. Status 3 leads to installation both online and offline, and the .esc ends up in PathClient. Other positive codes still skip the component.